Item tile layouts break when the app runs on a device whose region uses a comma as the decimal separator, such as German or French. Margin and padding strings like "0.5, 0, 0.5, 0" and width percentages for the plus, minus and quantity parts are written with a dot. On those devices they either fail to parse, so the percentages silently fall back to their defaults, or they come out with the wrong values. These settings should be read the same way whatever the device culture is, so tiles look identical everywhere.

The tile configuration class in the factory namespace keeps layout values as strings. The margin and padding getters split the string on commas, return a zero Thickness when the split does not yield the expected parts, and otherwise call System.Convert.ToDouble on each of the four pieces. GetPlusWidthPercent, GetMinusWidthPercent and GetQtyWidthPercent call double.TryParse and fall back to 0.33, 0.33 and 0.34 when parsing fails. None of these calls pass a format provider, so they use the current thread culture.

That is the cause. The values are written with "." as the decimal point, as the "0.5, 0, 0.5, 0" example shows. In a culture where "." is the group separator, Convert.ToDouble may read "0.5" as 5 or throw, and TryParse either fails and gives the default or returns a scaled value. Either way the layout depends on the device's locale and not on the configuration.

I'll pass CultureInfo.InvariantCulture everywhere. For the Thickness pieces I'll use the Convert.ToDouble overload that takes a provider. For the percentages I'll use the TryParse overload with NumberStyles.Float and the invariant culture. That style allows leading and trailing whitespace, a sign, a decimal point and an exponent, but not thousands separators, which these values never need. I could instead switch the thread culture or normalise commas in the strings, but that is global and fragile. Splitting on comma stays correct only because the invariant culture never treats the comma as a decimal mark. Whitespace after each comma is still handled, because Convert.ToDouble parses with a style that allows it. The existing fallbacks stay as they are.

Other string-to-number parsing elsewhere in this class or in the factories probably has the same problem and is worth a look. A test should set CurrentCulture to something like de-DE and check three things: "1.5, 2, 3.25, 4" yields a Thickness of 1.5, 2, 3.25 and 4; "0.25" yields 0.25 from each percent getter; and a string that cannot be parsed still returns the default.